The ATA V6 table of contents rows do not match what the TOC template reads. The reference and title appear in separate fields, so the template cannot show "reference - title" and cannot show a visibility flag. Highlight rows also cannot show what changed in each data unit. The rows should carry these so the list displays properly.

Right now the row item writes each row with separate "reference" and "title" attributes, plus key, colours and senderid. The TOC template reads a combined reference-and-title field, a visible flag and an item details field. So the rows it gets lack what it needs. I'll write "ref_title" as Reference + " - " + Title. When Reference is empty it is just the Title, so there is no dangling dash. I'll also write "visible" as "1" and a new "item_details" attribute.

The details need a field on the row. It defaults to an empty string, and the copy constructor has to carry it across or copied rows lose it. The highlights code in the manager probably fills it from the change description column, and ordinary TOC rows leave it empty. The test should pin the ref_title values of every listed row, chapters through tasks, including the task rows whose reference already starts with "TASK".